The table list passed to TLookup.Initialize carries a hard-coded length. Adding or removing a table means also finding and editing that number, or the build breaks. The list should size itself from its entries so tables can be added or removed without that extra step.

The lookup setup builds an array of (TableIndex, TableData) pairs, one per loaded table, each giving a table name and the field indexes it loads. The array is declared with an explicit length of 9 ahead of its initializer. C# requires the number of initializer elements to match a declared length exactly, so anyone adding or dropping a table also has to change that literal. That is easy to forget, and the compiler error it causes points at the count, not at the table that changed.

I could tie the length to Table_EnumCount instead. But that constant probably counts every table index, not only the ones listed here, so it would likely be the wrong number. Dropping the explicit length and letting the initializer set the size is simpler and removes the duplication entirely. Runtime behavior stays the same: the same pairs reach Initialize. The other renames in this pass are cosmetic. A check only needs to confirm that the build succeeds and that Initialize still receives every listed table.